The play-through files label their header comments and doc summaries with job codes such as F1-F4, G1-G3, H1-H8, I1, J1-J3, B3 and C1-C9. These codes come from a planning list that a reader of the code does not have, so they say nothing on their own. The cleaning and end-of-round play-throughs, the game-over screen among them, carry these codes in the same way. The comments should describe each play-through in plain words with no job labels, so that anyone can read what is covered without a lookup table.

At present the header comment of this file reads "(jobs F1-F4)". The doc summaries start with tags like "F1:", "F1-F3:", "F1-F4, won:", "F1-F3 in the final phase:", "F3/F4, lost:" and "F4:". Each summary already describes what the play-through does: the vacuum driving onto the nearest mud print, the thieves knocked out and eaten, the final cleaning phase, the lost round with four valuables carried off, and the game-over screen. The codes add nothing that the prose lacks. They only point to an outside list, and the comments break as soon as that list is renumbered or dropped.

I am removing the codes and keeping the wording. Where a summary began with a code followed by a qualifier, I keep the qualifier and capitalise it, for example "Won:", "Lost:" and "In the final phase:". That way the won and lost cases stay distinct. I am not rewriting the descriptions, because they are accurate and the point here is only to take out the labels. Putting the codes into a legend would keep the indirection, which is what I want to get rid of.

The same cleanup reaches the sibling files: audio (G1-G3), pooling and cameras (I1, J1-J3), achievements (H7), GIF recorder (H8), settings (H1-H6) and the thief tests. In the thief tests, the Saw calls also move from codes like "B3" and "C1" to descriptive strings such as "camera pops up" and "takes the loot". That implies the thing those assertions match against now uses the descriptive names too. That matching code is not in this file, so whoever owns it should check that the play-throughs still record these exact names. The files not shown probably need the same pass, and a search for the remaining code patterns should confirm nothing is left.

Nothing in this file changes behaviour, because only comments are touched. The existing play-through tests should pass unchanged. The one check worth making is that the renamed Saw strings in the thief tests still match what is recorded. If any of them has a typo, the test would fail or, worse, stop checking the step it was meant to check.